The seventh report button on the reports form, which opens the quick summary screen, is keyed to the wrong value. The report should be built from the design section that matches the load case the user selected, and its results should come from that same entry. That keeps the printed summary consistent with the rest of the application's selection.

Right now the handler for SeventhReportButton passes CURRENT_DESIGN_SECTION to ReportModule.createReportQuickSummaryScreen. It uses the same value to index CountryLookup.DesignSections and pick up .results. This form is being rewired to draw its shared state from the modules that own it. Elsewhere the save dialog's file name is to come from SummaryTableBuilder.ProjectFilePath, and the report strings folder from UnitConversions.ProjectFolder. So the quick summary should follow UnitConversions.SelectedLoadCase. I use that one value in both places, the argument and the DesignSections index, so the report and the results it is given can never drift apart.

I should confirm that SelectedLoadCase has a type DesignSections can be indexed with, and that it is always set to a valid index before this button is clicked. An unset or stale value would probably throw or fetch the wrong section. The existing Nothing check on the report still guards the print path. A test should select a load case, click the button, and check that the summary shows that section's results.